The value accessor code is hard to read and review. Conversions are wrapped in casts that do nothing. Results pass through one-shot temporaries with meaningless names like preserr0 or pp2. Several methods sit inside do/while(false) loops that never loop. One method has a checked block that guards nothing, which suggests an overflow risk that does not exist. The same noise appears in the arithmetic helpers. I want these bodies rewritten so each one plainly says what it does, with exactly the same observable results, so later behavioural fixes are easier to make and review.

This class converts raw values into stack values and back. The conversion logic is sound, but it is buried in noise. The typed array setter assigns results like (object)System.Convert.ToSByte(value) to an object variable, and that cast only restates the boxing the assignment already does. The field setter for array elements and the SetValue methods on the IntPtr and UIntPtr accessors are each wrapped in do { ... } while (false). None of those bodies contains a break or continue, so the loop is only an extra level of nesting. Throughout, a value is stored in a temporary such as preserr0, pp1, preso1 or preerr1 and used exactly once in the next statement. The names are unclear and carry no meaning.

GetUIntPtr needs the closest look because it is wrapped in checked, and the comment above it says lossy casts will throw. I checked every cast inside it. (uint)this.ToUInt32() and (ulong)this.ToUInt64() are identity casts, assuming those accessors return uint and ulong as their names say. The (ulong) applied to a uint only widens. Nothing in the block can overflow, so the checked context changes no behaviour and the comment misleads readers. I will drop both. On the 32-bit path I will build the UIntPtr from the uint directly instead of widening first, which gives the same pointer value.

The enum path casts value to Enum with as and then calls GetTypeCode on the result. The parameter is probably already typed as Enum, so I can call value.GetTypeCode() directly. A null argument still fails with a NullReferenceException at the same point. The four cases keep their exact conversions: Convert.ToInt32 for small signed types, (int)Convert.ToUInt32 for small unsigned types, Convert.ToInt64, and (long)Convert.ToUInt64. Only the temporaries go.

The lossy reinterpretations must stay exactly as they are, because they are the point. (int) applied to a uint pointer value, (long) applied to a ulong, and (sbyte) applied to Marshal.ReadByte all keep their casts and are simply inlined. Inlining does not change the checked or unchecked context these expressions run in, so 0xFFFFFFFF still becomes -1 and a byte 0xFF still reads as sbyte -1. The (long) in front of ptr.ToInt64() is redundant and can go. I am keeping the explanatory comments about sign extension, bit preservation and struct write-back, because they describe intent rather than mechanics. The struct write-back in the field setter keeps its order: get the element, set the field, and write it back only when the target is a ValueType.

The arithmetic helpers elsewhere carry the same pattern. Negate, for example, stores operand.ToDouble() in a local only to negate it, so I will inline it there too. Other files in the project probably need the same pass, and I will look for them rather than assume.

Since this is meant to be purely behaviour-preserving, tests should pin down the edge results rather than the code's shape. Assigning through the typed array accessor should produce each element type from mixed inputs. Setting a field on a struct array element must show up in the array afterwards. On 64-bit, a UIntPtr above long.MaxValue should become a negative LongValue with the same bits. A uint enum of 0xFFFFFFFF should give IntValue -1, and a UInt64 enum above long.MaxValue should give a negative LongValue. Reading byte 0xFF as sbyte should give -1. GetUIntPtr should round-trip the maximum uint and ulong values without throwing. Negate should still flip the sign of doubles, including zero and infinities.